The image-resizing helpers in EVRALIX.Draw are hard to read because their locals carry meaningless numbered names. Examples are height2, width2, width3, height3, num, bitmap2 and graphics2. In ResizeToBounds you cannot tell at a glance which values are the source dimensions, which is the scale factor, and which are the output size. The thumbnail method has the same problem with its computed height. I want these locals renamed to say what they hold, so the sizing logic can be reviewed and maintained more easily. Behaviour must stay exactly the same.

The thumbnail method takes a target width and height. Unless needToFill is set, it keeps the image's own width when the image is already narrower than the target. It then computes the height that this width implies, image.Height * width / image.Width, and stores it in height2. If that exceeds the target height, it recomputes width from height. Otherwise it adopts height2 as the height. ResizeToBounds reads the source size into width2 and height2. It takes the smaller of the two ratios as num and multiplies each side by it, clamping each to at least 1 into width3 and height3. It then draws onto bitmap2 through graphics2 with bicubic interpolation.

None of this is wrong. The only problem is that the numbering suggests a relationship between variables that does not exist. height2 in one method means a scaled height, and in the other it means the source height. So I'll rename by role: scaledHeight for the implied height, and sourceWidth/sourceHeight, scale, newWidth/newHeight, resized and graphics in ResizeToBounds. I'm deliberately not restructuring anything. For example, I won't wrap the Graphics in a using block or change the integer-division order, because those would change more than names. This pass should be purely mechanical.

The edge cases stay as they are. The Math.Max(1, …) clamps still guard very thin images, and the rotate-flip pair and the needToFill branch are untouched. The same cleanup naturally extends to sibling helpers with numbered locals: the 1bpp conversion, the square icon drawing, and the rectangle normalisers. Their comments that mention old names, such as right2 - x, have to follow the rename. A test should pin down outputs rather than names. The 400x200 at width 100 case yields height 50. ResizeToBounds preserves aspect ratio and never produces a zero-sized side for an extremely thin input.